When the settings manager is reached from a scene that has no settings UI, the game throws errors. The Instance getter creates a fresh object with no sliders, no sound-effect list and no music source, and the manager then uses those missing references during load and on every frame. It should work without the UI or the audio sources and keep the volumes the player saved.

Right now the Instance getter falls back to creating a new object when FindObjectOfType finds no SettingsManager. That object has soundSlider, musicSlider, soundEffects and music all unset. LoadPlayerPrefs reads soundVolume and musicVolume from PlayerPrefs, with a default of 1f, and then writes them straight into the slider values. Update reads the sliders back and assigns music.volume. Each of these uses a missing reference, so there is an exception at load time and again every frame. The comment on the getter even says Awake reads the unset sliders, which is the root of the problem.

I'll guard each access instead of making the fallback object build its own UI, because a manager that has no sliders should simply keep the volumes it loaded. The sliders stay the source of truth when they exist. When they don't, soundVolume and musicVolume keep their loaded values, and Update writes those same values back to prefs, so nothing the player saved is lost. I'll use Unity's implicit bool check on the sliders and the music source so that destroyed objects also count as missing. soundEffects is a collection, so it gets a plain null check before the loop. I'll also update the getter comment. A test should create the manager with no scene object, set prefs first, and then check that nothing throws and the saved volumes survive an Update.